Two test classes build the same import-shaped DataSet by hand. Each creates Customers and Orders tables and adds the same five column names to each, and only the row values differ. Any change to the embedded schema's columns has to be made in both places, and the two copies can drift apart without anyone noticing. Tests should build these tables in one shared way and supply only their own customer and order rows. The decimal type test should also be trimmed to the cases worth keeping.

Right now GoodRows in SolneVioTests creates a DataSet and adds a Customers table with CustomerID, Name, Status, CreditLimit and Created. It adds an Orders table with OrderID, CustomerID, Amount, Quantity and OrderDate, then fills in two rows for each table. The other test class has a private Rows method that does the same thing step by step. It differs only in the values: customers 10 and 20, and orders 7 and 8 that point at them. The column lists are copied word for word, so the table layout is defined in two places.

I want one internal static helper on SolneVioTests that takes the customer rows and the order rows as arrays of string arrays. It builds both tables from one list of name, columns and rows, in the order Customers then Orders. GoodRows and the other class's Rows then become single calls that pass only their data. I make it internal rather than moving it to a new shared fixture class, because the other test class can reach it through SolneVioTests directly and no new file is needed. The column names stay in one list, so the two test classes cannot drift apart.

Each row array goes to DataTable.Rows.Add as its item array. The number of values must not exceed the five columns, or Add throws, which is fine for test data. Empty strings must stay empty strings so that blank cells are validated as before. Both callers pass exactly five values per row. The helper's summary should say it gives the tables the way an import file does.

While I'm in this file I also trim GetTypeBuildsDecimalAndNumericFromTheirSize. It keeps the decimal(5,2) maximum, the unsized default precision and scale, and the numeric(3) maximum. I judge the decimal(10,2) assertion to add little beyond the small case. The existing tests that use GoodRows and the other class's Rows should pass unchanged, which shows the shared helper builds the same tables and values as the old code did.